When a graph node has no event ID, the list of narrative events tied to it shows every event instead of only the related ones. Empty event IDs should match nothing, so a node's event list stays relevant and readable.

The filter that gathers narrative events for a node matches on four things. One is Activity equal to node.Group. Two more are SecuritySummary or Evidence containing node.Group. The last is narrativeEvent.EventId containing eventId, using ordinal comparison. String.Contains with an empty argument always returns true, so whenever eventId is empty every event passes. The other checks then stop mattering and the node appears linked to the whole timeline. The cause is that one clause, not the ordering or projection after it.

I'll guard only that clause with eventId.Length > 0. The group-based matches stay as they are, so a node without an ID still picks up events through its group. I'm not dropping the clause entirely, because a real ID still needs to match. I'll check how eventId is derived nearby; if it can be null, Length would throw, so I need to confirm it is always a string. A test should build a node with an empty event ID plus unrelated events and check that only the group-matching events come back, still ordered by Timestamp and then by original index.